The employee page code has picked up redundant conversions and throwaway variables. Registration.EmployeeID is run through Convert.ToInt32 on every read, and the photo service result goes through a pointless cast before its Photo is read. The same noise shows up on other pages too. I'd like it cleaned up so the code reads plainly and is easier to maintain, with page behaviour unchanged.

On this page the constructor reads the first Registration row and assigns Convert.ToInt32(regd[0].EmployeeID) to EmployeeID. The photo fetch and GetEmployeeDetailsForAPP then convert EmployeeID again, even though it is already an int. In the photo-saving path, the result of EmployeePhoto is cast to IEmployeeImageApp into a local obj, and only then is Photo read. Elsewhere that same service result is declared directly as IEmployeeImageApp, so the cast adds nothing. Together the conversions and the extra local hide what the code actually does. I'll assign regd[0].EmployeeID straight across, pass EmployeeID as it is, and read userPhoto.Photo directly.

This rests on Registration.EmployeeID being an int. I should confirm that in the model before relying on it, because dropping the conversion only compiles cleanly if the types already match. Behaviour stays as it is. An empty Registration table still throws when indexing [0]. The photo is still refetched on every DisplayDetails call, and the Photo table is cleared and rewritten. The other pages that read EmployeeID from Registration, and the ones that wrap strings in needless ToString calls or keep unused query locals, get the same treatment so the whole project is consistent. A check should confirm that the page still shows the same employee details and photo for a stored registration.